The prompt buttons look up the background's TweenAlpha by a string name and then cast the result. That lookup is fragile: a rename goes unnoticed until runtime. It should use the typed component lookup so the compiler checks the type, while the fade behaviour stays exactly the same.

In BotoesPrompts, two places fetch the fade tween on fundoPrompt with GetComponent("TweenAlpha") as TweenAlpha. That is a string-based lookup followed by an as-cast. If the class is ever renamed, or the string is mistyped, the compiler says nothing. The lookup quietly gives back null, and the crash only comes at the next line, when tweenAlpha.enabled is set. The generic GetComponent<TweenAlpha>() returns the same component with the type checked when compiling, and it avoids the string lookup and the cast. Since the rest of each block stays as it is (disable, from = 1, to = 0, then the comment's re-enable and reset to 0→1), the fade sequence does not change.

Both call sites need the same edit. Other scripts probably use the same string pattern too, and they still need a look. A test should confirm that the prompt background still fades out and comes back at 0→1 on its next show.